When two logged positions share the same UTC time and lie at different places, the computed ground speed comes out as infinity and is kept. The reading should instead carry over the previous ground speed, the same way the identical-point (NaN) case already does, so the speed data stays usable.

Right now the ground speed gs is the distance between tr and tr2 divided by the time difference between pos.UTCTime and dt2, multiplied by 3.6 to get km/h. If the two timestamps are equal, deltatimes2 is zero. When the distance is also zero the result is 0/0 = NaN, and the code swaps in oldvalue2. When the distance is non-zero the result is infinity, and the existing comment says outright that infinity is kept. An infinite speed is useless and probably breaks whatever reads gs afterwards, such as plotting or maxima.

The smallest fix is to treat infinity exactly like NaN: extend the check with double.IsInfinity and update the comment. I could instead guard on deltatimes2 being zero before dividing, but widening the existing fallback keeps a single rule for "no usable speed". Negative infinity cannot happen here, because fspeed2 is a square root and so never negative. Tests should cover two fixes at the same time with different positions, and at the same time and position, and check that both return the previous speed.